The expedition slot panel on the expedition page is still written against the old model and formatting calls. These are the definition's classKey for the explorer portrait, the species' GetDurationSeconds for the progress bar and CoinFormatter.FormatRemainingTime for the countdown. It needs to use the current API, the same way the sibling expedition panels do, so the page builds and its portrait, progress fill and remaining-time text work again.

Today this panel picks the explorer sprite by indexing explorerSprites with the soil definition's classKey. It sizes the progress fill as 104 units times WaterLeftAt(now) divided by the species definition's GetDurationSeconds(). It writes the countdown with CoinFormatter.FormatRemainingTime(SecondsUntil(now)). The surrounding GUI has moved to another API. The send panel keys its sprite on GetDefinition().A(). The boost and zone panels format times with CoinFormatter.ToTimeSpanString. Events and collections are now accessed through C# events and indexers. This panel has to follow along rather than keep wrappers for the old names, so that all the panels key sprites and format times the same way.

The countdown call is a simple swap, because ToTimeSpanString takes the same integer seconds. The sprite key has to match the one the send panel uses, or the same explorer would show different art in the two places. The ratio needs the most care. The new denominator is GrowthMilliseconds(), so I still need to check the unit that WaterLeftAt returns against it. I am also rewording the example comment to talk about elapsed seconds. A test should pin down the fill width at the start, midway and at completion, and that the countdown text matches what the boost panels show.